Activation and check-in calls to the license server are declared as always returning an answer, so callers cannot tell "the server could not be reached or no server is configured" apart from a real answer. We want that case expressed directly, so an outage is never mistaken for a refusal.

Right now `ILicenseApiClient` declares `ActivateAsync` as returning `Task<ActivationResponse>` and `CheckInAsync` as returning `Task<CheckInResponse>`, both non-nullable. Suppose no `ServerUrl` is set, or the request fails at the network level. An implementation then has two options. It can throw, which pushes try/catch into every caller. Or it can invent a response. For activation that would probably be `Success = false`, which already means the server said no. Making both return types nullable gives "no answer" its own value. A refusal keeps its current form with `Message` and `ErrorCode`. I am leaving the deactivation member alone here.

Every caller of these two methods still needs a look. With nullable reference types on, the new warnings should point them out, and each one has to decide what an unreachable server means for it. A 5xx response with no body should probably count as unreachable too. Tests should pin three cases: a failing transport or an unset server URL returns null, a 4xx refusal returns a non-null response with `Success` false, and a normal approval comes through non-null.